Deleting rows from the command grids (TT8750, Plus, Queclink and Oigo) can crash the main window. This happens when the last remaining row is deleted, and when the current row holds an empty cell, for example a freshly added row that has not been filled in yet. The selection-changed handlers then throw. Users should be able to add and delete command rows freely, empty a grid completely, and still have the window save and keep forwarding reports normally.

Each command grid's SelectionChanged handler copies the current row's description and command into txtCmdName and txtCmdText. It assumes CurrentRow is never null and that both cell values are non-null. Neither holds. When the binding source empties, CurrentRow probably becomes null, and reading .Index on it throws. A new row added through the navigator has DBNull or null in its cells until it is edited. DBNull.ToString() yields an empty string, but a plain null Value makes .ToString() throw a NullReferenceException.

The fix in each handler is the same. I guard with a null check on CurrentRow before looking at Index. I also swap .ToString() for Convert.ToString, which turns null into an empty string and also handles DBNull. I considered detaching the handlers while deleting, or checking the binding source's Count. But the null check sits right where the failure happens, and it also covers selection changes that nothing here triggers. The same four-line pattern appears in dgTT8750, dgPlus and dgQueclink in this file, and in dgOigo in the other form, so all of them need the identical change.

The Queclink test should pin this down. It adds a row with Nuevo and moves the grid onto the new row explicitly, because the grid may stay on its old row. It then deletes the second original row by selecting it in the grid, saves, and reopens the window. It asserts the exact remaining rows and their order. Finally it deletes rows through the navigator until the binding source is empty, then sends a GV300 report and checks the forwarded prefix. That proves the window survives reaching zero rows.